The sensitivity option in the settings is misleading. Its labels read 1, 2, 4, 8, 12, 16, 20 and 24, but the camera only ever gets a value from 1 to 8. A player who picks "24" gets 8, and the default shows "4" while the camera uses 3. The label should be the value the camera really uses, in steps of one, with a few more settings at the high end.

Separately, the "TOO LATE!" message text comes out with a wrong colour. Its blue channel is out of range, so the green tint it should have is lost.

The sensitivity setting is a list of strings, `g_sensitivity_values`, and a position `g_sensitivity_values_pos` into it. The label shows the string at that position. The camera gets `g_sensitivity_values_pos+1`, and the comment says that runs 1 to 8. The eight strings are 1, 2, 4, 8, 12, 16, 20 and 24, so only the first two labels match what the camera gets. I want the labels to be the real values, so I'll fill the list with "1" through "10". That keeps the `pos+1` mapping and gives two higher steps. I'll leave the camera call as it is and not parse the strings. The default position 2 still gives 3, and now it also reads "3". I'll change the comment to say 1 to 10.

Going from eight entries to ten raises some edge cases. Any code that wraps or clamps the position should use the list's `Count`; if it uses a hard-coded 7 instead, it would stop before 9 and 10, so that still needs a look. A stored position from before stays valid, though it now means the same camera value under a smaller label. The `camera` script's own handling of sensitivity should also be checked to make sure 9 and 10 behave sensibly.

The "TOO LATE!" colour passes `71f` for blue without dividing by 255. The value is far above 1, which breaks the intended shade, so it should be `71f/255f` like the other channels.

A test should check that, for every position, the label text equals `_camera.sensitivity`. It should also check that the blue of the "TOO LATE!" colour is about 71/255.